The reward popups set single-use temporaries such as CoinTextIndex just to parse a label and then pass the value straight on. This adds noise across many scripts. I want these inlined so the reward code reads directly and behaves exactly the same.

In SignGetCoin, Start parses SignText.text into CoinTextIndex and shows three times that value in CoinText. GetBtnMethod parses CoinText.text into another CoinTextIndex and passes it to Global.GetAddCoin. Both locals are used once and carry no meaning beyond the expression. The same pattern appears in OfflineAward, SignHint, DrawView, PersonHint, HintGetView, PlayStayView, SmashBox and Red, so I am cleaning them all up in one pass rather than leaving the style mixed.

I am inlining the parse into the call rather than renaming the locals. Renaming would keep an extra line for no gain. Behaviour must not change. int.Parse still throws on non-numeric text, so the existing comments about SignText and CoinText having to stay numeric remain true, and the order of evaluation matches what it was. A quick check is enough: SignText "5" still shows "15", and pressing the button still credits that amount once.